Setup parameters cannot be changed while a measurement is Halted. Today they can be changed only in Paused, Stored or Stopped. Halted is also an idle state, so users should be able to adjust the setup there as well. A timer-driven auto start must still block any setup change.

The Setup branch of the confirmed-change check computes changeAllowed. It is false whenever an autoStarter exists and has RunByTimer set. Otherwise it is true only if stateMachine.CurrentState is Paused, Stored or Stopped. Halted is missing from that list, so an operator sitting in a halted measurement is refused a setup change even though nothing is running. The fix is to add RTMeasurementStateMachine.States.Halted to the permitted states and update the comment to name it. The autoStarter guard stays in front of the state check so a timer-driven run still wins. I am not inverting the check to "not Running" because the explicit whitelist keeps any state added later blocked by default.

On the hardware side, a state change now calls UpdateStateInBuffer(true) so the replay continues and its timers keep their phase. According to the new comment there, only a load or a start from Stopped replays from the beginning. I probably need to check that resuming from Halted after a setup edit behaves sensibly with that continued replay. Tests should pin down that Setup is allowed in Halted, still refused while RunByTimer is active, and still refused in non-idle states.